When reports are printed for a cohort whose student codes are ten characters long, such as SV23TH0001, the codes do not fit their column. This happens on both advanced-search print layouts, the list template and the per-student template. The same problem affects the percentage columns of the per-group student statistics report: values like "33,33 %" and "66,67 %" wrap onto a second line or get cut off. Printed lists and statistics must show every code and percentage whole, on one line, at the report's font. These printouts are handed out as official documents, so a clipped value is unacceptable.

The reports are C1Report layouts, and each printed value sits in a fixed-size field. When the stored value is longer than the field is wide, the engine wraps it or clips it. The student code field and the two percentage fields, d_Tong_pt_sv1 and d_Tong_pt_sv2, were probably sized for shorter values than the current code format and two-decimal percentages produce. The fix itself belongs in the report layouts: wider fields, possibly with neighbouring fields shifted or narrowed so each row still fits the page. I still need to look at each layout to see how much room there is.

Eyeballing the layouts again would not stop this from coming back. I want a test that measures the real printed rows. The existing Ban_in helper already drives a print button and hands the test the frmReportView. From that I can reach C1Report1.Fields and the report's DataSource.Recordset, which is a DataView, and measure every row's value against its field.

I plan to measure with GDI+ on a bitmap set to 100 dpi with PageUnit in pixels, so one pixel equals one hundredth of an inch. Field sizes are in twips, so dividing by 14.4 converts them to that unit. The engine writes three hundredths of an inch in from each side of a bordered field, so I subtract 6 from the width to get the usable area. MeasureString with a layout box and an out parameter for characters fitted and lines filled tells me two things. If fewer characters fit than the string has, the value is clipped. If more than one line is used, it wraps. Either case reports the field name and the value. An empty result means everything fits, and asserting equality with "" gives a readable failure message that lists the offenders. I rebuild the font from the field's name, size and bold flag. Italic and other styles are ignored, which is acceptable for these fields. The field's Text is the column name that gets read from each row.

The data has to hit the worst case on purpose. I create a programme (svHe) and a class copied from an existing class, then add three students with codes SV23TH0001 to SV23TH0003: one boy and two girls. The split gives 33,33 % and 66,67 %, two-decimal values short of 100. For the statistics form, I open it for that programme, group by the first option, take the first statistic type, compute, and print template 1. For advanced search, I pick the Ma_sv field by its FieldID, search on the "SV23TH" prefix, and print both cmdPrintDSMau1 and cmdPrint_mau1. Concatenating the two results keeps everything in one assertion.

One edge case is that MeasureString can differ slightly from the engine's own text layout. Measuring against the inset width makes the test conservative rather than lenient. Another is that the percentage text depends on the decimal comma of the culture, which the test environment presumably already fixes.

The test should pin down that no row of these three printouts needs more than one line or loses characters in those fields. It should fail against the current layouts and pass once the fields are widened.